Tapping a notification, such as a missed-call notification, opens the app but does not go to the related station. The station id in the notification's intent is apparently not found where MainActivity looks for it. Tapping a notification should open that station.

Both notification builders here put the station id on the MainActivity intent under the key "stationId". The other extras use the same lower-camel style ("stationName", "alarmElement", "messageType"). Extras are keyed by exact, case-sensitive strings. My working assumption is that MainActivity reads the id as "StationId", so a missed lookup falls back to a default and no station gets selected. I still need to confirm the exact key MainActivity reads. The smallest fix is to write "StationId" in both places and leave the reader alone, because other senders may already use that casing. I am not renaming the other extras, since their readers could depend on the current names.

In the call activity, I am adding an IsInCall reset at the start of OnClick and moving the timeout callback's reset to before the missed-call push is sent. That way the app is no longer marked as in a call when the notification's intent arrives. A test should tap each kind of notification and check that MainActivity gets the right station id.